In render-graphics mode, the dedicated server setup screen forgets some of what the user entered. Each time the screen reopens, max players resets to a fixed default. The room name and port choices are lost, and so is any custom name or port typed in. These should be restored from the previous visit, as the server location and map already are, so users don't have to re-enter their configuration.

In the RENDER_GRAPHICS case the setup code already restores dropDownMasterServerLocation from ServerLocationRenderMode and dropDownMap from mapRenderMode. But it hardcodes dropDownMaxPlayers.value to 5, and it never touches the room name or port controls. On the save side, only the server location and map get stored back into the static fields. The roomNameRenderMode and portRenderMode statics are declared, but nothing writes to them from the dropdowns here. inputFieldName and inputFieldPort have no backing fields at all. So the cause is simply missing save and restore wiring, not wrong logic.

I'll follow the pattern that already exists: static fields that persist for the session. I'll initialise maxPlayersRenderMode to 5 so the first visit still shows the same default as before. I'll also add two static strings for the custom name and port text. On save I'll copy dropDownMaxPlayers, dropDownRoomName, dropDownPort and both input fields into the statics. On load I'll restore max players and both text fields, coalescing null to string.Empty, since the strings start unset. The restore path doesn't set dropDownRoomName or dropDownPort, and I still need to check whether they are restored somewhere else. A test should check that the first open shows max players 5 and empty text fields. It should also check that values changed, saved and reopened come back unchanged.